Grouping, ungrouping, joining and separating bodies should each act as one self-contained history step. Doing the action, undoing it and redoing it should all give the same tree, the same positions, colours and cut meshes, and a sensible selection. When the place a step needs in the tree has gone, for example a removed parent or a deleted group, redo should be refused rather than attempted. Separating should still split large bodies without freezing the window. Each piece should land where its source body stood, and a body with only one piece should stay as it is.

The step records for group, ungroup, join and separate currently hold only data. The group record has the members, the taken slots, the target parent and index, colours, transforms and cuts. The ungroup record has its steps, each a group, a slot and the children's before and after Xforms. The join record has the new node, the parent, the index and the taken slots. The separate record has snapshots, sources, splits and a plan. The logic that applies and reverts them probably sits in the click handlers as lambdas passed to `_undo.Push`. That means the first run and the redo are written twice, and nothing decides in one place whether a redo is still possible. I want each record to own its `Apply`, `Revert` and `CanRedo`, so the handlers only build the record, call `Apply` and push the three delegates.

Every removal goes through `_scene.Remove`, not a parent's `RemoveChild`, so the scene can keep its own bookkeeping. The duplicate and delete paths are moving to `_scene.Remove` for the same reason. Insert positions are clamped with `Math.Min(index, parent.Children.Count)`. By the time a redo or revert runs, the parent may hold fewer children than when the step was recorded. When several nodes go back into one slot, such as an ungroup's children or a separate's pieces, I insert at an index that I increment after each node, so they keep their order.

For grouping, `IsKept` says which members stay in the new group: a hole that has cut and a consumed solid both drop out. `IsNestedGone` marks a consumed solid that lives inside a selected subgroup, meaning a cut with no result mesh whose node is not a direct member. The group step removes those itself. `Apply` removes the taken slots and the nested ones, then inserts the group. It adds the kept members with their stored Xforms, sets either the unified colour or the old colours, and installs every cut's result mesh. `Revert` undoes that. It clears `PreGroupColor`, puts the old colours back only when colours were unified, and restores the before-mesh only for cuts that produced one. `CanRedo` just asks whether the parent is still in the scene.

Ungrouping releases each group's children into the group's slot with their combined Xforms, and selects all released children. Revert removes each child, re-adds it to its group with its earlier Xform, then reinserts the group. Redo is only allowed while every group node is still in the scene. Joining removes the taken slots and inserts the joined node. Revert removes the node, restores the original slots and selects them.

Separating is the only slow part. `Split` walks the snapshots, reports progress as the fraction done, and runs `SplitComponents` through `MeshBoolean.RunBig` so the UI thread stays free. A source that yields one piece or none is skipped, so it is never replaced by a copy of itself. Each piece is centred with `FileIO.Centered` and named after its source with a running number. It takes the source's colour and hole flag. It is placed by decomposing its local matrix times the source's world matrix into an Xform, so it stands where the source stood. `ToPlan` turns a split into a source, its current slot and its pieces. `Apply` swaps each source for its pieces, and `Revert` removes all pieces before reinserting the sources.

Tests should check several things. Apply followed by Revert restores the tree order, meshes, colours and selection for each step type. A clamped index still works after siblings have vanished. `CanRedo` turns false once the parent, or an ungrouped group, leaves the scene. Separating a connected body leaves it untouched. Separating a two-part body gives two pieces whose world positions match the original.